Several enum members in the shared libraries have names that do not agree in gender or number with the Italian nouns they describe. One example is the "all coordinates" value of `TipoCoordinata`. The enums are being renamed for consistency, and every caller has to follow, or the solution stops building. The coordinate lookups in the press detail rows (X, Y, Z and W) should keep offering coordinates of their own axis together with those valid for all axes, now referring to the corrected member name. Their behaviour must not change.

Four browser filter handlers, `RigheDettagliPresso_CoordinataX` through `CoordinataW`, each set `ForceWherePattern` to "(TipoCoordinata OR TipoCoordinataTutte)". Each adds two `DataParameter`s on the `TipoCoordinata` column with `DataType.Int` and `Operator.Equal`. One parameter compares against the handler's own axis. The other compares against the "all" member, which the code currently spells `Tutti`. Because the enum now uses the feminine plural, matching "coordinate", `TipoCoordinata.Tutti` no longer resolves and these four handlers break the build.

The fix is just to point each of the four second parameters at the renamed member. I am deliberately not touching anything else. The parameter name "TipoCoordinataTutte" already matches the pattern string and has to stay exactly that, because the pattern refers to parameters by name. The column, the null table qualifier, the data type, the operator and the axis parameters all stay as they are. An alias for the old name would also work, but it would keep the inconsistent name alive. The sibling renames elsewhere (`TipoIva.Esclusa`, `TipoRipartoCdcCom.Ricavi`/`Costi`, `TipoRapporto.Anticipo`) suggest the project wants clean names, not shims. The master detail handlers for the load coordinates need the same edit. I still need to look for any other references to `Tutti` on this enum.

The edge case that worries me is persistence. Here the filter uses `DataType.Int`, so only the numeric value matters, and the rename is harmless as long as the member keeps its value. I still need to confirm that in the enum. The master detail handlers, however, pass the same enum with `DataType.String`. If that path turns the enum into its name rather than its number, renaming the member would change the text sent to the database. Rows stored with the old spelling would then stop matching. I want to check how `DataParameter` converts an enum under `DataType.String` before assuming the rename is purely cosmetic. Note that `TipoRipartoCdcCom.Tutti` keeps its name elsewhere, so not every "Tutti" is being renamed.

A test should open each of the four coordinate lookups and assert two things. The list contains coordinates of that axis plus those marked for all axes, and nothing from the other axes. The same check is worth running on the string-typed master lookups, to catch any name-versus-value mismatch there.